When I load a CAD information file in the CAD data load screen (PLoadCADData) with the "備考を処理する" checkbox cleared, the remark text from each line (for example the trailing 'ABC') still ends up in the BIKOU column of the returned rows. Turning remark processing off should mean the loaded rows carry no remark at all. Today the checkbox has no visible effect on BIKOU, so unwanted remarks flow into the imported data. I want the remark left empty whenever remark processing is off, and a test that keeps it that way.

In the read handler of PLoadCADData, each row is built and then BIKOU is meant to be cleared when the comment flags in _nComment say remarks are not processed. The guard is written as (this._nComment & 3) < 0 && (this._nComment & 4) < 0. A bitwise AND with a positive mask can never be negative, so the condition is always false and BIKOU is never blanked. That is why clearing the checkbox changes nothing.

I will rewrite the guard as equality tests against zero: blank BIKOU when both the 2 bit and the 4 bit of _nComment are unset. I am dropping the 1 bit that the old mask of 3 included. Bit 1 probably stands for some other comment-related option, not for keeping the remark, though I should confirm how chkCommentSyori and the other options set _nComment. Changing only the comparison to == 0 would leave mask 3 in place, so a set 1 bit alone would still keep the remark. I think that is wrong for this case. The rest of the row handling, including the HATARAKI resets, stays as it is.

For the test, I will add a case to CadErrorDataTests, which already builds the 'CADエラーテスト現場' site and the masters D/913/9071. It writes a one-line Shift_JIS CAD file with remark 'ABC' and opens PLoadCADData with AM33KEIJ, FullPath and GenbaCD set. It then unchecks chkCommentSyori and runs btnRead_Click. The test should assert that the handler returns 0, that the DialogResult is OK, that Comment is 0 (so no flag bits are set), and that the first returned row has an empty BIKOU. I will also update the class summary so it mentions that the load screen is covered too.